In the test harness's built scene, clicks and drags in the middle of the map never reach the map. Foundations cannot be dragged out, rooms cannot be placed and objects cannot be clicked down at the screen's centre. The panels the map checks for blocking input do not sit where the editor puts them. The scene should give those panels, and the layer holding the draggable ones, the same screen rectangles as the real game on a 1920 x 1080 screen. Then the map between them takes the mouse and building can be tested the way a player does it.

The scene builder creates the canvas and its controllers through Build and then BuildPartsPerInstance. It also fills in a few serialized values, such as the diagnosis segment types and the new map dialog's size dropdowns. Nothing in the builder sets the RectTransform of the UI panels, so they probably keep default anchors, pivot and size, centred on the screen. MapEditorUIController.m_panelsBlockingInput is the list the map's input test checks before it treats the mouse as being on the map. With every listed panel piled in the middle, the centre of the screen counts as UI and the map ignores the mouse there.

My fix is to give each relevant object the rectangle it has in the editor: anchor min, anchor max, pivot, size and anchored position. I keep them in a small table of strings keyed by the shared object name, next to the existing table of serialized values, and apply them right after BuildPartsPerInstance so the objects exist in s_shared. Faking the hit test or emptying m_panelsBlockingInput would be simpler, but the input test would then be skipped instead of exercised. With real rectangles, a click on a panel is still blocked and a click on the open map is not. GameUI stretches across the whole canvas. MainPanel sits at the bottom centre, 104 high, which matches the draggable panels' limit. The log and logistics panels grow from their corners. The building tools run along the top, the character, department and hiring panels are on the left, and the tables hang from the top. The hospital management window sits in the middle, which is right because it blocks the map only while it is open.

One consequence follows. With the bottom bar really at the bottom, anything drawn at the screen's bottom edge is now under it. The patient test clicks a figure in the waiting room, which probably sits there, so that test has to drag the map up with the middle button before clicking. The parsing uses float.Parse, and the culture's decimal separator for values like 0.5 still needs a look in case the tests run under a non-English culture.

A new test should start a sandbox and build at the centre through the UI. It should drag foundations from (960, 540) to (960, 782), which should be tiles (16, 16) to (20, 20) with the new game's camera. It should then drag a reception from (960, 540) to (960, 600) and click a desk onto (16, 16). It should assert the foundations, the single reception room and the desk object.